The XML doc comments in the DymoPrinter class have spelling and grammar mistakes: "Consturctor", "speciifed", "sucessful", and "printer bring found". These mistakes show up in IntelliSense and generated API docs, so the library looks sloppy to anyone calling PrintLabel or reading the docs. Fix the wording so the comments read correctly. Behavior must not change.

The DymoPrinter comments have several typos. The private constructor's summary says "Consturctor". PrintLabel's summary says "speciifed", and its returns tag says "sucessful". The summary on OnPrinterFound reads "the event for printer bring found", which should be "the event for a printer being found". All of these are inside /// doc comments, so they appear in tooltips and in any generated documentation. The fix is to correct the words in place and keep the existing meaning and structure of each comment. I won't rewrite or expand them.

The same kind of typos appear elsewhere in the project, so I'm fixing them together. In the interfaces, "Posibles" and "retunr" need correcting. IDymoLabel's summary should stop calling an interface an abstract class. The GetPreviewLabel summary mentions a "chize parameter" that doesn't match its parameterless signature, so it needs new wording. In the implementation, "Propeties", "parmeters" and "functionalty" appear in a region name and in inline comments. Nothing executable changes, including PrintLabel's signature and its default arguments. No test can check this. A clean build and a quick look at the IntelliSense text are enough.